The level HUD's side quest list is missing from the host's level setup. Tests that need it have to build it through a helper belonging to the events/quests test suite, so the map tests depend on another suite's internals. The level the host produces should already contain a working quest list, and tests should reach it through the host.

Right now the map tests call J28EventsQuestsTests.Scene.QuestList() to register the UI_Quest, UI_QuestObjective and UI_QuestFailCondition pool prefabs and to build a HUDQuestManager with its list, dummy list and hover slide. The host's level setup does none of this. So any test that brings up a level has to remember to add the quest HUD itself, and it has to borrow that code from another test class. I'll move the builder into FieldHospitalHost.Program as a public QuestList, rewritten with its Inactive and Child<T> helpers, and call it from the level setup before the managers object is created. The test that goes through J03Level.Host then gets the quest list for free, so its explicit call goes. The scene-only test, which places its own buildings without the host level, still needs the HUD, so it calls Program.QuestList() directly.

One thing to check: tests that call Host and also still call QuestList would register the pool prefabs twice and build a second HUDQuests, so those extra calls should come out, and other files may have them too. The map tests should still pass unchanged, which shows the quest HUD exists after Host alone.